Two test classes each reach the application's entry point by reflection, with the same lookup of the non-public static Main on StampApp.StampApp. One class wraps it in a private helper; the other inlines it in a test. Any change to how the entry point is found has to be made in both places. Tests should be able to start the program with command-line arguments through one shared path, so they stay short and consistent.

Right now the stamping tests have a private static Main(params string[] args). It gets the StampApp.StampApp type from StampForm's assembly, finds the static non-public Main, and invokes it with the argument array. The license test repeats that lookup inline to run the program with no arguments and expects 0. Both files import System.Reflection only for this. The duplication exists because nothing shared offered a way to run the real entry point.

The Gui helper class already collects shared test plumbing: Press, AnswerMessage, Messages, Pdf, Settings and Click. So I'll add a public static Gui.Main(params string[] args) there that does the same reflection and returns the int result. It uses the class's existing binding-flags value Any, which probably covers static non-public members, rather than spelling the flags out again. Because of params, the no-argument call passes an empty array, the same as the inlined new string[0]. Callers then switch to Gui.Main. The license test still expects 0, and the stamping tests still expect ERR_LICENSE for "-stamp -name 山田 xml pdf" and ERR_ARGUMENT when only the xml is given. Both files drop their System.Reflection using. No assertion changes. The tests should pass exactly as before, which shows the shared helper behaves like the old copies.